The vehicle save/reset code writes and reads the door lock status and window tint using bare numeric casts like `(VehicleLockStatus)0` and `(VehicleWindowTint)0`. Across the mod there are also raw hashes and raw mod indices. Someone reading the config code cannot tell what state is being stored or used as the fallback. The reset path should express these defaults by their named enum members. Then the intent is readable, and it stays consistent with the save path.

In this reset routine, each setting is written to the config section and then read back. For `VEHICLE_DOORS_LOCK` and `VEHICLE_WINDOW_TINT`, both the written value and the read-back default are the integer 0 cast to the enum. A comment explains that 0 is the enum's zero value. That works, but only because the reader has to know which member sits at zero. I want the named member, `None`, in both places, for both enums, and the comment changed to say the status is reset to None. This assumes `None` is the zero member of each enum. I should confirm that against the enum definitions, because otherwise the stored value changes for existing configs. The behaviour should otherwise be identical.

I keep the rest of the reset block as it is, including the engine health written as 0 with an 800 read-back default. The save path in another file does the same thing with `GetValue<VehicleLockStatus>(..., 0)`. It should get the same treatment, so the two paths agree on the fallback. While doing that pass, the raw `(Hash)0x...` calls and `(VehicleMod)46`/`45` casts elsewhere can move to named members. That needs care: each name must map to the same value. A test should write a config through the reset path and check that lock status and tint read back as `None`. It should also check that a missing key falls back to `None`.